The gameplay code is full of bare numbers for board layout and card rules: card size, the x/y positions of the stock, waste, foundations and piles, the spacing between stacked cards, the number of piles and foundations, the ace and king ranks, and the scoreboard position. The same values are repeated in the drawing, cursor, animation and menu code. That makes the code hard to read, and any layout tweak means hunting down every copy and keeping them in sync. I want these values named once and shared everywhere, with the board looking and playing exactly as it does now.

Right now the gameplay class works out every position from literals. GetPileX returns 168 plus pileIndex times 142. GetCardInPileY and the pile-drawing loop both start at 209 and add 6 below a face-down card or 24 below a face-up one. The stock is drawn at 168 plus 3 per image at y 60, the waste at 310 plus 19 per visible card, and foundations at y 60. Every card rectangle is 92 by 124. Loops run to 6 for piles and 3 for foundations. Rank checks compare against 1 for an ace and 13 for a king. The scoreboard sits at x 375 and at 905 minus the text width, both at 660 minus the text height plus 10. The time formatter trims all but the last 7 characters of the TimeSpan string.

The trouble is duplication, not wrong behaviour. The card-move animation sets its origin and destination with the same 310/19, 168/3, 60, 209 and 24 values. The cursor code uses the same bounds 6 and 3 for wrapping. The card-back menu uses 92 and 124 for thumbnails. If any copy drifts, cards jump at the end of an animation or the cursor lands in the wrong place. So I'll move these into one shared constants class and point every use at it: CardWidth, CardHeight, StockX/StockY, WasteX/WasteY, FoundationsY, PilesX/PilesY, CardSeparation, CardSeparationDownturned, CardSeparationInStock, CardSeparationInWaste, LastPileIndex, LastFoundationIndex, FirstCardRank, LastCardRank, ScoreboardX, ScreenWidth, ScreenHeight and VerticalSafeArea.

I'm writing some values as relationships instead of copying the number, because the relationship is the real intent. Pile spacing of 142 is card width plus a gap, so GetPileX becomes PilesX plus pileIndex times (CardWidth + PileSeparation). The gap is probably 50. The right-hand scoreboard anchor 905 is the screen width minus the left margin, and 660 is the screen height minus a vertical safe area. I'm only guessing at a 1280-wide, 720-high screen with a 60-pixel margin. The values have to be chosen so these expressions give exactly 142, 905 and 660 again. Stock and piles both start at 168, but they are separate concepts, so they get separate names. Cursor centring switches from (92 - cursor width) / 2 to use CardWidth. The trim length for the time string becomes a named value in this class. It must stay 7 so the output keeps its current shape.

Not everything moves. The cursor's y values of 122 for the top row and the +62 offset below the last pile card stay as literals for now. So does the +10 in the scoreboard position. GetFoundationX keeps its current body, which still needs a look later for the same treatment. I also must not mix up the two separations. The animation destination uses CardSeparation (face-up), which matches the old 24, because a card landing on a pile always sits below a face-up card.

Besides this file, the animation class, the menu's card-back panel and the cursor navigation all need the same replacements, or the shared values won't really be shared. The wrap-around logic in cursor movement, going left from pile 0 to the last pile and from the stock to the last foundation, has to use the same last-index names so the bounds match the drawing loops.

A test should pin down that nothing moves. Each constant or derived expression must equal the old literal: GetPileX for every index 0 through 6, GetCardInPileY for mixed face-down and face-up piles, stock, waste and foundation coordinates, card size, and the scoreboard positions. It should also check that the formatted time string keeps its seven-character form, and that an ace still starts a foundation, a king still fills an empty pile, and the game still counts as finished when all four foundations end on a king.